Pixel-by-pixel resource scrolling in the day view does not work. The code that works out column widths and the resource scroll offset reads each cell container's size through a type the containers probably are not, so it either fails to build or fails at run time as soon as the view is grouped or scrolled. The day view should scroll its resource columns smoothly. Column widths (ungrouped, grouped by resource, or grouped by resource category) and the offset that keeps a given area in sight should come from the real bounds the view has laid out for its cell containers.

Right now the scroll manager casts every entry of viewInfo.CellContainers to GraphicsInfoArgs before it reads Bounds. It does this in three places: when it finds the container under the global bounds, when it turns a position inside that container into ResourceScrollOffset, and when it sums container widths for the item-width calculation. The cell container type declares its own public virtual Bounds, next to Interval, Resource, ResourceCategory and ClipBounds. The cast is therefore probably not a valid conversion for these objects. Even if it compiles, it would throw, or it would read some other Bounds than the one the layout sets.

The straightforward fix is to read x.Bounds from the container directly everywhere. That uses the property the layout actually fills in and goes through the virtual member, so a subclass that overrides Bounds is respected. I don't want an `as` cast with a null check. It would only hide the mismatch and return false or zero widths silently.

The same work changes the container's ResourceCategory from IResourceCategory to ResourceCategory. The filter in the item-width method, which compares x.ResourceCategory == category, should now compare like types. I still need to check what type category has at that point and whether == is reference equality there. The offset formula divides by container.Bounds.Width. A container with zero width would fault there, so I need to see whether the layout can ever produce one before the code gets this far. The early returns stay as they are: false when the bounds already fit within the scroll area horizontally, and false when no container contains the location.

Tests should pin down the offset arithmetic. The comment in the method gives an example: index 2 and 30 px into a 120 px container gives 200 + 25 = 225. Tests should also cover the width sums in each grouping mode. With no grouping the width is the plain sum of container widths. Grouped by category or by resource, it is the sum for that group plus the group separator width, and the last column gets no separator. When no container matches the group, the method falls back to actualWidth.